The fuse update in the explosives code uses opaque local names like num2 and num3 for the joint count and the second joint index, so the fuse-fire positioning is hard to read and review. It should read clearly without changing how the fuse behaves.

Near the end of the fuse update, after the Boom check, the code takes JointPos.Length and computes two clamped indices. One comes from FloorToInt of tick times the count, and the other from RoundToInt. It then lerps FuseFire's position between those two joints by tick and sets _DissolveCutoff on FuseRend's material. The logic is fine to leave, but num2 and num3 say nothing. I am renaming them to jointCount and nextIndex, which match how they are used. I am also dropping the explicit (float) casts. tick is used as a float here, so tick times an int already promotes to float, and the result is unchanged. The light flicker and fade scripts get the same treatment.

I am deliberately not touching the interpolation itself. The second index comes from rounding rather than index + 1, and the lerp factor is the whole tick rather than a per-segment fraction. Whether that is intended deserves its own look, but folding a behavior change into a rename would muddy both.

A test should check that FuseFire's position and the dissolve cutoff stay the same for tick at 0, at a midpoint and at 1. It should also cover a single-element JointPos, where both clamps pin to index 0.